In switchTheatreAnimation, the _Cutoff fade on skinned meshes compares `show` against a local that is always true. That makes the direction of the fade hard to read. The same kind of pointless temporaries sits in sibling building scripts. The cleanup should leave the fade behaving exactly as it does now.

Right now switchTheatreAnimation declares `bool d = true` and never changes it. Its only use is in the SetFloat call on "_Cutoff", where `show != d` picks between `1 - tmr` and `0 + tmr`. Since `d` is always true, `show != d` is the same as `!show`. So when hiding, the cutoff goes from 1 downward with tmr, and when showing it rises from 0. Anyone reading this has to find `d` to work that out. I'll drop the local and write `!show` directly. I'm keeping the ternary and its branches rather than rewriting it as `show ? tmr : 1 - tmr`, because the narrower edit is easier to check as behaviour-preserving.

The same tidy-up goes into BuildingsController (the `boom` local and `slowAnim!=boom`), Pump, Sluice, TillianHouse and BuildingComponent, where there are constant or unused temporaries. A check should confirm that the _Cutoff values at a given tmr match the old ones for both show=true and show=false. It should also cover meshes whose material lacks _Cutoff, which stay untouched.